The XMPP transport code is cluttered with casts that do nothing: the authentication setting is cast before it is assigned to the session, the error code is cast to int before it is reported, the contact status is cast before it is turned into text, and the tracked operation is cast to its own type before its retry counter is bumped. They make the code harder to read and hide which types really flow through. The code should read cleanly, with behaviour left exactly as it is today.

Five spots in the transport cast a value to a type it probably already has. When the session is set up, xmppConfig.Authentication is cast to AuthenticationsEnum before it goes to session.Authentication. In the message error handler, nwo is cast with "as NetworkOperation" only so that AttemptCount can be incremented, and message.ErrorCode is cast to int twice: once for the ServiceMessage constructor and once for GetOperationFault. In the presence handler, xmppContact.Status is cast to StatusEnum before ToString so it can be compared with StatusText. Since nwo is already dereferenced right above (nwo.Params["EnableMessageSentEvent"]), its declared type probably already exposes AttemptCount, which makes the "as" cast pointless.

My plan is to drop the casts and leave the logic alone. That only holds if the field types already match: Authentication must be declared as AuthenticationsEnum, ErrorCode as int (the "ErrorCode > 0" check is consistent with that), Status as StatusEnum, and nwo as a NetworkOperation. I have to confirm each of these, or the build will break or pick a different overload. The Status case is the risky one. If Status were an int, the cast would be what turns it into an enum name, and removing it would change the text being compared and so which presence text is shown. Removing the "as" cast also removes a hidden null path: if nwo were some other type, the old code would throw a null-reference error on the increment, and the new code would not compile at all, which is the better failure.

The retry rule stays as it is. The failure is reported once the pre-incremented AttemptCount goes above 3, or when nwo is null. Existing tests should still pass without changes: the failure is reported on the fourth error, the given error code shows up in the TransferFailed message, and the presence text is blanked when it equals the status name.